Refactor how the wave class decides that spawning is done. Every spawn mode currently repeats the "no creeps left to spawn" check before marking the wave finished. That rule should live in one place, so new spawn modes can't mark a wave finished too early.

Right now both the line-spawn branch and the single-spawn branch in Wave's update logic do the same thing after spawning. Each checks numLeftToSpawn <= 0 and only then calls Finish(), which records _timeFinishedSpawning from Time.time and sets _isFinishedSpawning. The condition belongs to the meaning of "finished", but it sits at every call site. Any other caller of Finish(), or a new spawn mode, could forget it and end a wave while creeps are still queued.

So I'm moving the guard into Finish() itself. It returns early when numLeftToSpawn > 0, and the branches call it unconditionally. That is the exact complement of the old <= 0 test, so behaviour at zero and below doesn't change. I'd rather guard inside Finish than add a helper like TryFinish, because Finish stays the single entry point. Any other places that call Finish() probably need a look, because they now also get the guard. A test should confirm two things. First, _isFinishedSpawning stays false while creeps remain. Second, it becomes true with the timestamp set on the frame the last creep spawns, in both line and single modes.